When the login request to the account endpoint fails, for example because the network is down or the server errors, the app gives the user no feedback and the login flow breaks. The user should instead see an error message explaining that login failed.

Right now the login code builds a URL from `Helpers.Common.appDomain` plus "account/" and the entered text. It calls `NetHelper.GetStringByUrl`, and its `ContinueWith` continuation reads `t.Result` right away, then feeds it to `NetHelper.LoadTryTwo` and pulls `AccoutInfo` fields into `Models.LoginClass`. If the request task faults, reading `t.Result` throws an AggregateException inside the continuation. Nothing observes that exception, so the user is left with no message and no completed login.

The fix is to check `t.Exception` first. If it is set, I marshal to the UI with `Device.BeginInvokeOnMainThread` and call `ihud.Show_Error` with a "登录异常:" prefix plus the exception message, then return before touching `t.Result`. I keep this inside the existing continuation rather than restructuring to async/await, so the change stays small.

This does not cover a bad response body, such as missing `AccoutInfo` keys, which can still throw later. A test should simulate a failed request and confirm that the error HUD appears and that `LoginClass` stays unchanged.